Client tests that start the app several times in one test run leak state between tests. Each start creates a fresh web view, but the previous test's page keeps its hub connection open, and the user data manager still holds the last main view and character. A later test can then react to stale events or begin from an unexpected screen. Each start should give a clean program, and the tests need one shared, reliable way to bring up the login view.

Today `Start` sets the server environment variable, builds a new `ConsoleWebView` with null output, hands it to `App.Start` and returns it. Nothing keeps hold of the earlier page. Its hub connection stays alive, and `UserDataManager.MainView` and `UserDataManager.Character` keep whatever the last test left. Starting "anew" is therefore only half true. I'll hold the current page in a static field. On each start I call `Hub.CloseAll()` on the old page if there is one, and null out the main view and character before creating and starting the new page. The null-conditional covers the first call, when there is no earlier page. The field is a single static, so tests that run in parallel in the same process would probably still interfere. I should check how the test runner schedules these.

The login bring-up sequence is copied around: call OnLoaded with 800 1280, call OnAssetLoaded, then look up the control id for divStart. One copy also waits for the Binder.bind script. Another test in the same namespace skips that wait and clicks divStart straight away, which is probably racy. I'll pull this into an extension method, `ShowLoginView`, which always waits for the bind and returns the login id. Both the account-creation helper here and that other test will use it.

A test should pin down that a second `Start` in the same run reaches a bound login view, and that no events from the prior page's hub arrive afterwards. Other callers of the old inline sequence still need a look.